The generated wrapper for Config_ConfirmationSound resolves its native class and field handles, but the native class may not yet be initialized when managed code first uses it. Accessing its data before that can fail or read uninitialized state. The wrapper should guarantee the class is ready on first use.

Today the static constructor of Config_ConfirmationSound looks up the native class from "HotUpdate.dll" under "GameCore.HotUpdate" and stores the pointer in Il2CppClassPointerStore. It then fetches field handles such as <ID>k__BackingField and <DialogType>k__BackingField. At no point does it ask the runtime to initialize the native class. As a result, any native static constructor, and the setup of the class's static data, probably run only whenever the game happens to touch the class. If managed code reaches the class first, it may see data that has not been set up yet.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after lookup and before the field handles are resolved. Doing it inside the managed static constructor ties native initialization to the first managed use. That way no caller has to remember to do it. The runtime's class-init is idempotent, so an already-initialized class costs nothing.

One edge case still needs a look: a null pointer if the lookup fails. Other generated wrappers probably need the same call too. A test should access a static or field on this type before the game touches it and confirm the native initialization has already run.